The trigger callbacks in the bus level status script look up a component on the collider they are handed before reading its tag. They do this on every check, and in OnTriggerStay, which runs every physics step while the bus sits in a zone. That lookup is redundant: the argument already is a Collider. The cleanup should leave pick-point, drop-point and stop-collider detection behaving exactly as before, while cutting the needless per-frame overhead and making the conditions easier to read.

Today OnTriggerStay and OnTriggerExit compare `other.GetComponent<Collider>().tag` against "StopFrontCollider", "StopRearCollider", and the tag of the current entry in `myObjectives.parkingPointArray` indexed by `parkingObjectiveDone`. `other` is already a Collider, and `tag` on a Component reads the owning GameObject's tag. So `other.tag` gives the same value without a component lookup. It probably gives the same collider too, though on an object with several colliders GetComponent may return a different one. Even then the tag is shared, so the results match.

I'll replace each of those lookups with `other.tag` in both callbacks. That includes the two long Pick and Drop conditions. Those conditions also check `PlayerPrefs.GetInt("LevelID") == level_no` and the `objectiveSeq[objectiveDone]` step, and they stay as they are. I considered switching to `CompareTag`, which avoids allocating a string. But that changes more text than this cleanup needs, and `CompareTag` logs an error for undefined tags. Since the parking point tags come from data, I'd rather not risk that here. The objective-text setters in Objectives get the same treatment in parallel, with `objectiveText.text` used directly. That presumes the field is now typed as Text, which still needs a look in that script.

Behaviour should be identical. The front and rear flags set on stay and clear on exit. isPickPoint and isDropPoint set only when the level matches, the tag matches, and the step matches, and nothing here clears them. A play-mode test should drive the bus through a stop and a parking point and confirm that the four flags toggle as before.